The spawn-jitter code in ToquGene is hard to read. Each axis routes its value through a throwaway temporary and then a second named copy, and it uses a second scratch vector. Simplify it so the intent is obvious while spawned units still scatter the same way.

Right now the jitter block computes Gene's x plus a Random.Range(-2, 2 + 0.1f) offset into tempFloat, then copies it into Xposicion before writing it back through a Vector3 copy. It then repeats the same dance for z with tempFloat__2 and a separate temp__2 vector. The extra locals carry no meaning. I'll compute Xposicion and Zposicion directly and reuse the single temp vector for both write-backs.

Behaviour must stay identical. The float overload of Random.Range stays, since 2 + 0.1f is a float, so the offset range is still [-2, 2.1]. The order is preserved: x is written to the transform first, then position is re-read before z is applied, so the z step sees the updated x. Reusing temp is safe only because I re-read Gene.transform.position into it before setting z.

The same cleanup of redundant locals is happening in EnergiaCPlayer, Barra, Barreo, BarraLoad and RNDBattle. A check should confirm that spawned units still land within that jitter of the spawn point on both axes and keep their y.